The touring code finds an item's SQL select node by comparing the display icon to the raw integers 559 and 6200. Readers cannot tell what those numbers mean, and the check can silently break if icon values change. The comparison should be written in terms of named icon types.

The current lookup walks the children, finds a VEItemUI whose DisplayIcon cast to int equals 559, then searches that node's children for one whose icon cast to int equals 6200 and returns it. The casts show that DisplayIcon is an enum, VEDisplayIconType, yet the code compares raw numbers against it. Nothing in this method says what 559 or 6200 stand for. I take them to be PBDWDataSource and SQL_Select, but I still need to confirm in the enum that those members hold exactly these values.

I want to compare directly against the enum members rather than add local constants, because the enum already names these icons. If the member values match the literals, behaviour stays the same: the same data source child is found and the same SQL select grandchild is returned. No other code needs to change. A test should pin down that, for a tree with a PBDWDataSource child holding a SQL_Select grandchild, that grandchild is still the one returned.